In the Guangxi medical-insurance settlement, the "other insurance cost" total (YBOtherCost) always comes out as zero. The expression meant to compute it subtracts the pooled-fund amount from itself. It should hold what the total cost leaves after the pooled fund, the personal account and the personal cash have been taken out, so the settlement breakdown adds up.

For each element in the result XML, the loop adds to several totals on jieSuanInfo. YBTongChouCost comes from AKC255, YBGeRenCost from AKC258 and GeRenCash from DWGRZF. YBOtherCost is computed as AKC255 minus AKC255, which is always zero. That looks like a copy-paste slip. The likely intent is a remainder: the portion of the total (AKC264, probably the overall settlement amount) that none of the explicit buckets cover. So I'll compute AKC264 − AKC255 − AKC258 − DWGRZF.

I'm keeping the same inline decimal.Parse style as the neighbouring lines so the accumulation pattern stays consistent. Adding a separate field for the remainder isn't needed. If AKC264 or DWGRZF is missing from an element, Element(...) returns null and reading .Value throws. The other lines already depend on DWGRZF, but AKC264 is a new dependency, and I need to confirm the response always includes it. I should also check that YBBigCost (AKC254) and YBTongChouCost2nd (JBJJYLZF) are not meant to be subtracted too, since they may overlap with AKC255. A test should feed a sample element and assert YBOtherCost equals that exact remainder, summed over multiple elements.